The sample size determination screen has several related faults. When the calculation fails, the error is silently swallowed and the View Report button is enabled as if the run succeeded. CSV data files lose their empty values during both preview and processing, so every later value shifts one column left and lands in the wrong field. Excel input reads the wrong columns whenever the sheet's used range does not start at column A. I want errors to reach the caller, with no report offered after a failure. CSV columns should stay aligned, and Excel columns should be read correctly wherever the data starts.

Today the run method awaits the combined calculation task inside a try with an empty catch. Any exception therefore disappears. The finally block disables the timer, sets ViewReportEnabled to true and records TotalRunTime. The method then re-enables the view and turns off the spinner. So a failed calculation looks like a finished one, and the user can open a report built from incomplete or missing results. Hiding the failure is the real problem, and enabling the report button inside the finally makes it worse.

I'll remove the empty catch so the exception propagates. The finally keeps only the things that must happen either way: stopping aTimer and computing the run time. I'll move ViewReportEnabled = true out of the finally to just after it, so it runs only on success. One consequence is that on failure the statements after the finally (ViewIsEnabled, SpinnerOn, TasksProcessed reset) won't run either. That leaves the UI disabled unless the caller handles it. The caller's handling needs a look, and a test should assert the report button stays disabled when the task faults.

For text parsing, both the preview loader and the FrameDistributionDataRow loader drop every empty field. That deliberately lets runs of spaces or tabs act as one delimiter. For a comma-separated file, though, an empty cell is meaningful, and dropping it shifts columns. I'll keep the filtering for space and tab files and skip it when DataFileSelectedFileType is SupportedFileType.Csv. I'm not changing the delimiter setup itself, because the collapsing behaviour is still wanted for whitespace formats.

Keeping empty fields breaks the old "non-blank line" test, fields.Length >= 1. A CSV line of just commas would now pass it and produce a row of blanks. Both places will instead test whether any field is non-empty, which behaves the same as before for the filtered formats. Skipped lines still increment i in the processing loop, as they do now. Edge cases to test: a CSV row with a blank middle value keeps later columns in place; a line with only commas is skipped; a space-delimited file with multiple spaces still parses as before.

In the Excel path, the code takes each selected column's Column number and uses it as an index into the used-range value array. The array is 1-based relative to the used range, not the sheet, so this only works when the used range starts in column A. I'll convert each index by subtracting xlRange.Column and adding one. That applies to AmountColumnIndex, LabelColumnIndex, FrameCountColumnIndex and SampleSizeColumnIndex.

Rows might have the same offset problem, since reading starts at row 1 of the range. But the row loop iterates the range's own rows, so it is probably already relative. I'll leave it, noting that the existing comment says no header row is skipped here. A test should load a sheet whose data starts in column C and confirm the amounts and labels come from the chosen columns.